The page's button handlers are named SinCli1, SinCli3 and SinCli5, which says nothing about what each one does. Anyone reading or wiring up the page has to open each body to tell receiving from sending. The handlers should have names that state their action: receive, send, and both together.

This page in AlmeBex.Views has three event handlers taking (object sender, EventArgs e). SinCli3 formats values with an es-ES CultureInfo and, from the intent here, does the sending. SinCli1 does the receiving. SinCli5 just calls SinCli1 and then SinCli3. The numbered names are unclear, and the gaps in the numbering hint at nothing. I am renaming them to Recibir, Enviar and RecibirEnviar, in Spanish to match the rest of the code, and I am not touching any body. I am not adding new wrapper methods under the old names, because that would leave two names for the same action.

Because these are event handlers, they are probably hooked up by name from the page's XAML, for example through Clicked attributes. Those references have to be renamed at the same moment. If they are not, the page fails when the markup is compiled or loaded. I still need to search the project for any other place that uses the old names. RecibirEnviar must keep the same order, receive first and then send. A quick check should confirm the page builds and opens, and that each button runs its matching handler.